The social tests build each screen by hand from bare components, prefabs and reflected fields. They can pass while the real game is broken, because the actual scene, prefabs and wiring never run. Tests should instead start the real program, reach its main menu, and drive the shipped interface by clicking its buttons.

Today each test class builds its own world. It calls SocialWorld.Start, adds managers such as FacebookLoginManager, TeamManager and MatchManager, creates pages from SocialWorld.Prefab, and wires private fields with SocialWorld.Set. It then calls methods like OnRequestJoinClicked directly. That checks my hand-built copy of the scene rather than the real one, and every new screen needs more scaffolding. I want the helper to run the actual boot through BootTests.Start, with optional saved prefs, and step until GameController.Instance.state reaches MainMenu. Root then comes from the real UI's parent, so existing helpers that hang things under Root keep working.

For navigation, I'll press the main menu's buttons by name under "InnerMainMenu/". I'll go through UIScene.Click on the UIButton rather than call the handler, so the button's own wiring is exercised too. After each click I step a few frames so the screens can open. EventBoardTests, TeamTests and EventChallengeTests then need rewriting to boot and to look panels up through UI.Instance.GetPanel. The tests should pin down that the real panels, such as TeamJoin and TeamManagement, show the expected data after real clicks.